In FootballManager, RequestInitialData and ShowAlert each keep a temporary local (an empty SFSObject message, or the UIAlert component) that is only passed on or returned right away. This adds noise for the reader. Both helpers should read as single expressions and behave exactly as before.

RequestInitialData logs a warning, builds an empty SFSObject into a local named msg, and hands it to SmartFoxConnector.Send under "game.init". ShowAlert activates Instance.WndAlert, fetches its UIAlert component into a local named alert, and returns it. Neither local is read again or changed between assignment and use, so each is only an extra name. I'll inline them: construct the SFSObject directly in the Send call, and return the GetComponent result directly.

This is not a functional fix. The order of effects stays the same: the log still comes before the send, and the window is still activated before the component lookup. I'm not folding ShowAlert into a single chained expression, because SetActive returns nothing. No callers need updating, since signatures and return values are unchanged. A test would only need to confirm that game.init still sends an empty object and that ShowAlert still returns the window's UIAlert with the window active.